When a graph that contains polygons is saved as a metafile and then opened again, the polygons come back wrong. The saved file keeps only a placeholder POLYGON line, with neither the colour nor the vertices. A saved metafile should reproduce the graph exactly, so that a reopened graph draws the same picture as the one that was saved.

When GraphicsForm writes its objects back to a metafile, a MELBEMEXMetafile.Polygon becomes the single line "POLYGON  ?????" and nothing more. The colour and every point of the polygon are lost. A round trip through SaveAsMetafile therefore cannot draw the polygon again. The fix is to write the polygon's Colour on the header line and then one line per point, X and Y, in the same padded G format the other objects probably use. That keeps the output readable by the existing loader. I still need to check that the loader reads a trailing colour on the POLYGON line and counts the following point lines correctly. Today the loader's input gives the colour there, as in "POLYGON a 3", so whether it accepts this form needs a look.

The test should show that the reopened graph matches the original, not just that it parses. I'll write a small metafile by hand with two polygons of different colours, load it, and re-save it. Then I'll render both the original and the reloaded graph to BMP at width 650 and require identical bytes. BMP avoids any compression differences. Using two colours makes sure the colour itself survives the round trip, and not only the shapes.